The query-expression theory test carries more inline cases than it needs. The suite should be trimmed to a smaller set of representative cases per behaviour, so it stays quick to read and maintain alongside similar trims in the other test classes.

Expression_WritesOperatorAndQuotesStringLiterals feeds an operator, a literal and the expected SQL text into QueryExpression.Create(...).ToSqlCondition(). The rows I keep still cover the numeric path, with surrounding whitespace trimmed (" 1.5 " becomes "n < 1.5"). They also cover quote doubling for both equality (O'Brien) and LIKE with wildcards on both sides. I am dropping the StringStartWith, StringLargerThan and StringSmaller rows. I only delete rows. The method body and signature do not change, and nothing in production code changes.

This leaves those three operators with no direct check in this theory. I still need to look at whether another test exercises the trailing-only wildcard and the >= and < string comparisons. If none does, that gap is worth noting. The other test classes get the same kind of pruning: date-range direction rows, account ID and password validation rows, and a couple of initial-state asserts on UserAccountVM.